The NSX test-connection endpoints report their outcome with status names that differ from version to version. The V3 controller says Success, CertificateUntrusted, UnableToConnect, Forbidden, Unauthorized and ErrorWhileConnecting, while the NSX-T side uses other names for the same cases. This makes the code harder to read and the versions harder to compare. The same outcome should have the same status name in every version. Texts that V1 clients already receive must not change.

Today the V3 controller runs the connection test inside a try block. It maps each NSX-T REST exception to its own NsxTestConnectionStatus member: untrusted certificate, connection failure, forbidden and unauthorized. Any other exception becomes ErrorWhileConnecting. The default branch of the type switch throws ArgumentOutOfRangeException inside the try, so an unknown type also ends up in the catch-all and returns status 200. A comment names that member. The V1 NSX-T controller uses different names again: OK, CERT_UNTRUSTED, HOST_UNREACHABLE, NOT_AUTHORIZED, BAD_AUTH and OTHER_ERROR. I want one shared vocabulary across both versions: Ok, CertificateError, NetworkConnectionError, NotEnoughPrivileges, InvalidCredentials and ProtocolError. In the V3 controller that is only a rename of the member in each branch. The catch order and the 200 responses stay as they are, and the comment has to name ProtocolError.

I could keep the old names and add mapping code between the versions, but that keeps the mismatch in the code itself. Renaming the members is cleaner. The cost is that anything that takes its text from the member name changes. The V1 converters build their dictionaries with nameof, so I switch them to fixed literals such as "OK", "CONNECTED" and "NO_ERROR". That keeps the V1 wire text the same. I still need to check how the V3 status is serialized, because if it uses the member name, V3 clients would see new texts. Tests should pin each exception type to its new status, and the unknown-type case to ProtocolError with status 200. They should also check that the V1 mappers still produce the old upper-case texts.